In the import screens, several things read the wrong shared global data. The rating line in the imported-item summary is tied to the keyword-date tag when it should follow the favorites value. It is meant to show as "★ x N". The copy/register progress bar handler and the import-completion handler look up the current device and registration status under keys that do not match where that data is stored. As a result, progress may never show for the device on screen, and the transfer controls may not come back after an import finishes. Each of these should read the correct data.

Right now the summary builder sends the LrdImportTag.CREATE_KEYWORD_DATE entry down the star-rating branch. That branch prints the value as "★ x " followed by the number, with no trailing comma. A keyword date is not a rating, so the branch should key on LrdImportTag.Favorites. Both the comment and the star format show this is the rating field. Nothing else in that branch changes, including the FieldIndex increment.

In UpdateLibrary_CopyRegister_ForImportBar2 and the completion handler, the device node is read from GD[LrdGlobalConst.CdeInCancel]. The status list is read from GD[LrdGlobalConst.CdeStatus]. These keys are probably not the ones the writers use. Another file now reads the registering-folder list from LrdGlobalConst.WPF_IMPORTED_CACHE, so I read the status list from that same key to keep the two in step. For the device I use LrdGlobalConst.LRD_MEDIA_DEVICE_NODE_SHARED_BACUP. I still need to confirm that is where the current device node is stored. Whatever I pick, the null check and the cast have to use the same key. Otherwise the null guard is checking one slot and the cast is reading another. The completion path only restores the transfer controls when target.get.GetURI() equals device_node.GetURI(), so it is tied to the same key. I keep the early return when target or target.get is null. I should also search for any other reads or writes of CdeInCancel and CdeStatus, so no leftover code still uses the old slots.

A test should check three things. First, a Favorites entry renders as "★ x 3" and a keyword-date entry renders as ordinary text. Second, with the shared device entry set, progress updates reach the matching device. Third, after import completes, the transfer controls return only when the URIs match.